The drawing tests are flaky. They drive the real UI with xdotool and then check screen pixels and form state. Some of them sleep for a fixed time before checking, and others check right away. On a slow or busy display server, the cursor may not have changed yet, or the stroke may not have been painted yet, when the assertion runs, so the test fails. On a fast machine, the fixed sleeps waste time. Each check should tolerate the render being late and still fail if the expected state never arrives.

Today the pen and eraser tests move the mouse, sleep with Wait(300), and then read frmDrawing.Cursor once to compare it with PenCursor or EraserCursor. Right after that they sample a single ScreenPixel and compare it to Pencil.Color or KeyColor. The clear-all test checks pixel 600 on Row straight after DrawLine, and again straight after the ctrl+shift+alt keystroke, with no pause at all. The lock test also samples pixel 750 immediately after a Drag. Each of these is a one-shot read of something that happens asynchronously: xdotool events go through the X server, Mono processes them, and the window repaints later. If the read lands too early it fails, whatever the real behaviour.

The fix is to poll the condition until it holds or a timeout runs out, instead of reading it once. A WaitUntil helper that takes a Boolean function fits this, and the sibling test files are moving to the same pattern. It keeps the tests fast when the UI is quick and patient when it is slow. Longer fixed sleeps would only move the flakiness around.

Some details need care. The cursor has to be read while ctrl+shift and the mouse button are still held, because the cursor reverts on release. So the polled cursor value is captured into a local before the mouseup/keyup is sent, and asserted after the release, as it is now. I read the pen colour once into a local, so the polled lambda compares against a fixed value and doesn't make two UI round trips per iteration. Where the expected state is a change, such as the stroke appearing or the stroke being cleared back to KeyColor, polling is correct. In the clear test, the first check must confirm the stroke was really drawn before the clear runs. Otherwise a pixel that was never painted would pass the second check trivially.

I leave the negative check in the eraser test, that pixel 450 is not KeyColor, as a direct read. By the time the erased pixel has been confirmed, the earlier stroke should be on screen, and polling for "still not erased" proves nothing extra. The UsingPen and tmrLock assertions read state that is already settled. I keep the Wait(500) before the lock drag as it is.